The workflow action that updates an existing DispatchUser planning does not do anything when it runs yet. Its configured fields (planning id, associated customer ids, number of published weeks, UTC availability dates, label) never reach DispatchUser. A workflow that edits a customer planning should send those values, with tags resolved, to DispatchUser. A refused update should go through the action's usual error handling, so designers can rely on it like the create and delete planning actions.

The update-planning action has its serialized properties and helper methods, but it has no RunCore override, so running it does not reach DispatchUser. The sibling actions in this area are getting the same treatment. Create builds a CreatePlanningCommandV1Dto and calls HandleErrorWorflows on failure. Delete sends a PlanningV1Dto with the DELETE verb. The favorite-week actions use DisplayRedirectionMessage. I'll match the create action closely, because update carries the same data plus the Id.

I'll build an UpdatePlanningCommandV1Dto. Every configured field runs through WorkflowEngine.ReplaceTagsInternal against DataSource. IdsClientsAssocies is split on '¤' into PrimaryPlanningEntityIds, and SecondaryPlanningEntityIds is an empty list. EntityType is fixed to Customer. NombreDeSemainePublie goes through ParsingTools.ParseInt32, and both dates go through ToDateTime(context). CultureCode comes from EmbeddedLocalization.GetCurrentLanguage. The command is sent through DispatchApiRoutes.Send<PlanningV1Dto> to DispatchUser, with EcranAttente controlling the waiting screen.

On success I return a plain succeeded response. Unlike create, I won't push the returned planning into the screen history, since this action has no option for that. On failure I delegate to ProcessActionResponse, which probably routes to the error-specific branches this class already defines; that mapping still needs a look.

The SplitStrings flags probably drop empty entries, but that should be confirmed. The new usings are System.Collections.Generic and the PlanningEntity namespace.

A test should pin down the Id being taken from tags, the split of the ids on '¤', the empty secondary list, the Customer entity type, and that a failed response goes through ProcessActionResponse rather than reporting success.